The scene setup swaps a placeholder window for the subclass its prefab actually held in two different ways. One way keeps the GameObject and only swaps the component. The other destroys the whole placeholder object and makes a fresh child with the same name, so its children and anything else pointing at it are lost. Missing prefab parts are also made by a one-off loader that is tied to a single path form. Every window swap should keep the object, its children and its place in the hierarchy. Part creation should behave the same way at every call site.

Right now `Window<T>` takes a placeholder typed `UIWindow`, remembers its parent and name, destroys the entire GameObject with `DestroyImmediate`, and calls `Child(parent, name)` to add `T` to whatever that returns. That throws away the placeholder's subtree. It probably also moves the object in sibling order, and any component that held a reference to the old object now holds a dead one. `OptionWindow` does it the other way. It destroys only the `UIWindow` component on `winMain.winOption` and adds `UIOptionWindow` to the same GameObject, so `btnOption` and `winGcRoot` still sit under it. Two strategies for one job, and only one of them keeps the hierarchy intact.

The callers depend on that hierarchy. Right after the swap, `HeroItem(produce.winBdHero)` and `HeroItem(recruit.winBdHero)` read fields on the brand-new subclass component. `avoid.btAvoidWar` is filled by finding buttons under the new window. If the window object has just been recreated, those lookups work against a fresh, empty object instead of the wired placeholder. I want one helper, `Replace<T>`, to do what `OptionWindow` already does: keep the GameObject and swap only the component. Every call site then uses it, `OptionWindow` included, which then takes `go` from `option.gameObject`. The `winGcRoot` child window inside the option window goes through a `ChildWindow<UIWindow>` helper instead of a bare `Child(...).AddComponent<UIWindow>()`. That way nested windows are created the same way everywhere, and it probably also registers them with their parent. What those shared helpers do beyond that still needs a look where they are defined.

`PrefabChild` has its own problems. It loads `prefab.name + "/" + name` from `Resources` and sets the parent of the loaded object directly, with no instantiation. It also fixes the lookup path to the direct parent's own name. For `FirstHero` the heroes sit under `winSelectHero`, and for `EquipTree` the upgrade attributes and materials sit under `uiUpAttr` and `rootRequre`. Each one builds its path from whatever object happens to be the parent. I'd rather use a shared `Part(parent, prefabName, name)` that takes the parent and the prefab path as separate arguments. Every current call passes the parent's own name, which matches today's paths. A deeper part can later name its prefab without being tied to its parent's name. I have to check that `Part` hands back a usable child under the given parent, whether loaded or instantiated, because every caller immediately adds a component to the result.

On edge cases, when only the component is destroyed, the same GameObject can't briefly hold both the old and new window components if the window type disallows that. `DestroyImmediate` has to run before `AddComponent`, and the swap must not leave the window's serialized fields null. Whatever the wiring rule filled on the old component, such as child windows and `winBdHero`, probably has to be filled again for the subclass. I need to confirm `Replace` does this, or else the callers here have to. `main.winBuild` also has `focusWindow` set after the swap, so that setting must land on the new component.

Nothing else in this file should still reach for the old helpers once they are gone. Both `Window<T>` and `PrefabChild` can be deleted outright. The other files that define `Replace`, `Part` and `ChildWindow` change with this.

A test should build the scene and check several things. `main.winBuild` and each building sub-window are the declared subclass on the same GameObject the rule created, with unchanged children and sibling index. `produce.winBdHero` and `recruit.winBdHero` are non-null. `option.winGcRoot` is a child of the option window with `btnMute` under it. The `HeroCallon`, `FirstHero` and equip parts exist under their intended parents with the expected names.